When the agent runs as a Windows service, configuration backups never reach the portal. The backup manager is created, but nothing connects it to the portal link that the service opens. The service's log lines also carry no source context, so they cannot be told apart from other components' output or filtered. In service mode, backups should upload to the portal whenever the agent is registered and connected. The service's own log events should be tagged as coming from the service, as other components' are.

Today ExecuteAsync builds ConfigurationManager, MonitoringManager, ConfigBackupManager and AgentRunner, passing the bare static Log.Logger to each. It logs through the static Log methods. ConfigBackupManager only gets GetBackupPassphrase. Its portal upload hook is never assigned, so in the service a backup can only stay local. Separately, every event the service writes lacks a SourceContext.

For logging, I'll keep a per-class logger from Log.ForContext<AgentService>() and use it for both the service's own messages and the managers it creates. Serilog's static ForContext binds to whatever Log.Logger is at that moment. So I need to confirm that the host configures Serilog before it constructs AgentService. Otherwise the field would wrap the silent default logger.

For the upload, I'll set ConfigBackupManager.UploadToPortalAsync only after runner.StartAsync reports success, since CloudClient exists only from then on. The lambda reads runner.CloudClient on every call rather than capturing the client once. The heartbeat loop's finally clears CloudClient when that client stops, so a captured reference could go stale. When it is null, the null-conditional falls back to Task.FromResult(false) instead of throwing. I still need to check how ConfigBackupManager treats a false result, for example whether it keeps the local copy and logs it. AgentRunner and TerminalRelay now default a missing logger to Log.Logger, so other callers are unaffected.

Tests should pin down three things. A backup taken while the service is registered goes through UploadConfigBackupAsync. When no cloud client is present, the delegate returns false without an exception. And events written by the service carry the AgentService source context.